The settings editor's code is tied to details it should not need. Its messages and text matching reach the localized strings through two different fully qualified class paths, one of them Spanner.Resources.Language and the other Spanner.Interface. The preset text handling also depends on the Location model type just to get property and enum names. This makes the editor hard to build or move on its own and easy to break when those namespaces shift. The editor should use one localization class and no Location dependency. Every visible behaviour must stay exactly as it is.

Today the editor code spells out Spanner.Resources.Language.SpannerLanguage wherever it needs localized text. That covers the rule error message on classification rows, the "Classification n" default name, and the translated words for even, spread, facings, manual, left and right that the Flow parser accepts. A sibling part of the editor reaches the same kind of strings through Spanner.Interface.SpannerLanguage for graph names, graph item headers, merchandising rules and automation routine descriptions. So one component points at two localization paths. The preset text handler also uses nameof on Location members (Slope, Angle, Flow, XOffset, FittingType) and on Location.FittingTypeEnum values, even though all it compares against and stores is plain strings.

The dependency is the problem, not the behaviour. nameof only yields a compile-time string, yet it still forces this code to reference the Location type and its enum. The long qualified names fix the code to one particular resource namespace, and the two halves of the editor disagree about which one that is. I want every call site to say just SpannerLanguage. Before I do that, I need to confirm that a using directive or a class reachable from the Spanner2 namespace resolves the name to the resource class that holds Rule, Error, Classification, Even, Spread, Facings, Manual, Left, Right, Description, New, Graph, Item and Merchandising. If the two old paths were different classes with different values, the unified one has to carry all of these keys.

For the Location names I am replacing each nameof with the literal it already evaluates to: "Slope", "Angle" as a prefix, "Flow", "XOffset", "FittingType", "PegboardMulti" and "Pegboard". The values of PropertyField and Val are the same as before, so presets saved earlier still match. I also keep the checks in the same order, and "Locate" stays a literal as it already was. I considered keeping the Location reference and only shortening the language name, but that would leave the coupling that blocks this code from standing alone. Introducing a separate constants type just for these few field names seems unnecessary when the literals are self-evident next to their comments.

The edge cases are in the parsing rules, and they must not move. The Slope check still prefers the ±4500 band and falls back to ±9000. Flow still tests even or spread first, then facings, then manual, then left and right together. The left and right comparison still prefers the English word's position, and text with "right" alone still gives Right to Left. FittingType still strips spaces and maps "doublerow…" or "pegboardmulti" to "Pegboard Multi", and anything else to "Pegboard". The one new risk is that a future rename of a Location property will no longer break the build here, so the literals could silently drift.

Other places need to line up with this. The sibling editor file switches from the Spanner.Interface path to the same short name. The calculated classification export calls SettingsString on CalculatedClassification; that call has to match however that member is declared, and it now looks like a property rather than a method. I also need to check the new settings-editor partial file so that its fields sit alongside these handlers without clashing.

Tests should pin down that the preset handler writes exactly "Slope"-keyed angle values in hundredths, "Spread Even", "Facings", "Manual", "Left to Right" or "Right to Left" for the relevant Flow inputs, and "Pegboard Multi" or "Pegboard" for FittingType. They should also check that the new-classification name and the error text still come from the localized strings.